Writing coefficients to a sensor also rewrites its attributes. A sensor object that only has coefficients set, and never read the attributes, then pushes default attribute values to the device. That overwrites the configuration the user wrote earlier. Writing coefficients should touch only the coefficients and leave the stored attributes as they are.

Right now WriteCoef starts by calling base.WriteAttr() before it opens the port and sends the coefficients. In the test this goes unnoticed because one FullMspSensor instance sets the attributes and the coefficients, then calls WriteAttr and WriteCoef one after the other. The second attribute write is redundant but harmless there. In real use, a separate instance whose only job is writing coefficients would send whatever its attribute fields happen to hold. I am dropping the base.WriteAttr() call from WriteCoef instead of trying to make WriteCoef read the attributes first. Keeping the two operations independent is simpler, and callers that want both can call both.

The round-trip test should pin down exactly that scenario. The first sensor sets the attributes, now also OutputUnit as PressureUnit.bar, and calls WriteAttr. A fresh FullMspSensor on the same SensorPort sets only Coefficients and calls WriteCoef. Reading back must then give the attribute values from the first instance, including OutputUnit, together with the coefficients from the second. If WriteCoef still wrote attributes, the assertions on gain, mode, ZeroShiftPersLimit and unit would probably fail.